The test for signing out while the war loads needs a hack to pass. It reaches into a non-public Run method on a Microsoft.Xna.Framework.Threading type by reflection, to pump the loader's queued GPU work on every step. A test should only do what the game does. It should just step the game and wait for the loader to end.

Today a static field beside SignOutWhileTheWarLoadsEndsTheLoaderAndReturnsToPressStart caches a MethodInfo for the static non-public Run on Microsoft.Xna.Framework.Threading. In the second StepUntil the test calls that method on every step, because the loader makes its GPU resources through work queued for the game's thread. That ties the test to a framework internal. It also suggests the driver's step does not run that queue the way Game.Run's loop does. I want to drop the reflection and rely on GameDriver.StepUntil alone. That probably means the driver's stepping, or the game's own update, now drains that queued work, and I still need to check that before trusting the simpler wait.

The wait for the loader stays at 60 steps. I am raising the limit for reaching GameState.StartGame from 5 to 30. Without the extra pumping, the sign-out path may take more steps to settle back to PRESS START. The test still has to pin down three things: the state returns to StartGame, the captured loader thread stops being alive, and Arena.LoadThread ends up null.